The inventory item import helper is hard to read. It uses terse or misleading local names: icodes, itcodes and uomcodes for the code tables, catcode, ictype and uomtype for newly created codes, and newline for the item being imported, which is not a line at all. Anyone tracing how missing item groups, item types and units of measure get created, or how a failed row is cleaned up, has to keep decoding these names. I want the names to say what each value is, with import behaviour exactly as it is today.

Today the import builds three code tables from the database: item groups, item types and units of measure. They live in icodes, itcodes and uomcodes. The distinct values typed in the valid entries are compared against each table's Code and Description, and whatever matches neither becomes a new code. Each new code is numbered after the highest existing Sequence, or from 1 when the table is empty. The code objects are built in loops as catcode, ictype and uomtype. After that, each entry whose item number does not exist yet becomes an item master record held in newline. That record is filled in, saved on its own, and detached. On failure it is removed and detached in both catch blocks.

Nothing here is broken in behaviour. The problem is the names. "icodes" says nothing about item groups, "ictype" reads like a typo, and "newline" suggests a text line or a document line rather than a new item. Three near-identical loops are easy to mix up when the variables are this cryptic, and the comments already speak of item groups, types and units. The code should use the same words as the comments.

I'm choosing a pure rename over a restructure. The three creation loops invite a shared helper, since each one creates a code with Code and Description set to the name, Active set to true and the next Sequence. But they run against three different DbSet types, each with its own New and Add. Folding them together would need generics or a delegate, and the risk would go beyond a readability change. So the tables become itemGroups, itemTypes and unitsOfMeasure, the per-iteration objects become itemGroup, itemType and unitOfMeasure, and the item becomes newItem. I'm leaving catOrder, typOrder and uomOrder, the loop variables cName and iName, and the distinct lists alone. Their meaning is clear enough, and keeping the change narrow makes it easy to review.

The edge cases all come down to keeping every use in step. newItem is declared outside the try, so that both catch blocks can reach it, and it has to be renamed in the null check, the Remove call and the Entry(...).State assignment in each catch block, as well as in the detach after a successful save. A missed occurrence will not compile, so the compiler catches it. The newer local names also must not shadow anything else in scope. I still need to check that the enclosing method has no other locals with these names. I'm not changing how the null check and the detach sit in the catch blocks. Whether that cleanup needs reworking is a separate question.

The same naming pass is going through sibling helpers. The work order helper gets header and finishedItem, the GL import gets rowIndex and subcategoryCategories, and the AP helper gets vm and APHeader. This file should follow the same style. I should also search for comments in this file that mention the old names, so they don't go stale. That already happens in the GL helper, where a comment now refers to categories.Contains.

A test should show that nothing moved. An import with unknown group, type and unit values creates codes whose Sequence continues from the existing maximum, or starts at 1 for an empty table. A value equal to an existing Description maps to that code's stored Code. A duplicate item number is not inserted again. A row that fails to save is reported as an error on its line without stopping the rows after it.